Some names in the Win32 error-reporting helper are misleading. The FormatMessage declaration has a parameter named dwLanguageZId, which looks like a typo. In ResultOfAPICall, the variable iSuccess actually holds the last Win32 error code, not a success flag. We want names that say what the values are, with no change in behaviour, so the error path reads correctly.

ResultOfAPICall reads Marshal.GetLastWin32Error into a local called iSuccess. It then passes that value as the message id to FormatMessage, together with FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_IGNORE_INSERTS, and takes the text from the 128-character buffer. Calling the value iSuccess suggests a boolean or a zero-means-ok result, when it is the error code being described. In the extern declaration, the parameter dwLanguageZId has a stray "Z" and should match the Win32 parameter, dwLanguageId. I rename the local to errorCode and fix the parameter name.

Both renames are local. The parameter name is not part of the marshalled signature, so interop stays the same. The call to GetLastWin32Error keeps its place ahead of FormatMessage, as the comment says it must. Callers probably pass arguments by position, but a quick search for a named argument to dwLanguageZId is worth doing. The related renames in other files go along with this one. A test only needs to confirm the message text for a known error code stays the same.